The example design still sets up SDRAM signals whenever SDRAM support is switched on: four sources on the SDRAM interface's system port and an `sdram_data_out` view. These have nothing to do with what the design demonstrates, and they tie it to the SDRAM interface. The design should only wire its own counter and test-bus signals, with no SDRAM dependency.

Today `GenerateStructure` adds the SysDataIn, SysAddress, SysStart and SysWrite sources from `TopLevelComponent.SDRAMInterface` when `Settings.UseSDRAM` is set. It formats two of them as unsigned. `ConfigureSignalViews` adds `sdram_data_out` on the "sdram_ifc.sys_data_out" path under the same flag. The comments say the two blocks must stay in step, so I drop both together. Removing only one would leave a source without its view, or a view pointing at an interface that was never built. I could keep the blocks and just make sure the flag is off, but that still leaves the design naming `SDRAMInterface` and the `sdram_ifc` path. The point is for the design to stand on its own. The test-bus wiring, the `return true`, and the "count" view on "counter.COUNT_O" stay exactly as they are.

Before this goes in, I need to check a few things. Nothing else in the design, such as the hardware script mentioned next to the "count" view, should refer to SysDataIn, SysAddress, SysStart, SysWrite or `sdram_data_out`. I also need to see whether `Settings.UseSDRAM` and the SDRAM interface on the top-level component are still used anywhere else, or are probably dead now. A test should start the design and confirm it comes up cleanly. It should show that none of the SDRAM-named sources or views exist, and that the "count" view still reads and that the hardware script still runs without errors.